Converting a screen-space size to UI-space with ScreenSizeToUISpaceSize gives a height that is half of what it should be, while the width is correct. UI elements sized this way come out squashed vertically. Both axes should be converted with the same scale, so proportions hold on screen.

For an orthographic camera, orthographicSize is half the visible height in world units, and orthographicSize times aspect is half the visible width. ScreenSizeToUISpaceSize converts width as pixels times half-width times 2 over pixelWidth, which gives the full visible width per pixel. Height, however, is pixels times orthographicSize over pixelHeight, with no factor of 2, so it uses only the half-height. The doc comment even admits the asymmetry. The fix is to double the y term so both axes map full visible extent to full pixel extent, and to update the comment to say the axes are now alike.

Any callers that have been compensating for the halved height, for example by doubling it themselves, probably need a look, since they would now get twice the intended height. A test should check that a full-screen size of pixelWidth by pixelHeight maps to twice orthographicSize times aspect by twice orthographicSize, and that a square pixel size stays square in UI units.